The business orchestrator never hears about product changes from the product service. The proxy exposes a ProductUpdated event and re-raises Modified status reports, but the product service only sends status changes to a registered callback. Nothing registers that callback, so the event never fires, and the orchestrating service does not subscribe to it anyway. I want subscribers to actually receive ProductUpdated notifications once they attach a handler, and the service to react to them. The proxy should not open a callback channel when nobody is listening, and should not open more than one.

Today ProductUpdated in the product service proxy is a field-like event. RaiseProductUpdated copies the delegate and invokes it when a status callback reports a Modified product. The header comment says disposal tears down the status callback channel. Nothing ties subscribing to the event to opening that channel, and the product service only reports status changes to a registered callback. A handler can be attached and still never be called. On top of that, the orchestrating service wires up stateProviderWatcherProxy.CentralDataUpdated but never subscribes to productServiceProxy.ProductUpdated, so even a working event would reach nobody.

I'll turn the event into one with explicit add and remove accessors backed by a private delegate field. The first add, under lockThis, calls RegisterForStatusCallback when serviceWrapperWithCallback is still null, and then combines the handler. RaiseProductUpdated reads the backing field instead of the event. I considered registering in the constructor, but that opens a channel for every proxy instance whether or not anyone listens. Registering on every add would stack channels. Doing it lazily on the first subscription, guarded by the null check and the lock, gives at most one registration even with concurrent subscribers. Remove only detaches the handler. It does not unregister, and teardown stays with disposal. Whether subscribing after disposal should re-register still needs a look. The header comment needs updating to say when registration happens. In the service I add the ProductUpdated subscription next to the CentralDataUpdated one, before central data reading starts.

Alongside this, the file gets using aliases for Error and Product. I'm also spelling out the type arguments on the ExecuteRequestWithCallBack call for the data request. This is probably needed because these names and the generic inference are ambiguous once other files' namespaces change. The ESWM proxy makes the same explicit-type-argument change, and several other files pick up or move aliases. These should be mechanical and leave behaviour alone.

A test should pin down four things. The first ProductUpdated subscription triggers exactly one status callback registration. A second subscription does not register again. A Modified status callback reaches the attached handler with the right productId. A removed handler is no longer invoked. A test on the service should confirm that construction subscribes to ProductUpdated.